When a channel's output type changes, the channel button keeps showing its old muting state until something else refreshes it. The button should update its muting indication right away on an output-type change, so that what the user sees matches the channel's actual state.

The button's change handler switches on TypeChangeEnum. Some cases marshal work onto the UI thread through Dispatcher.Invoke with delegatePriority; one of them, for example, calls updateTitle. A group of remaining cases, tccChannelOutputType among them, simply break. The comment above that group says output type is meant to leave the button untouched. Changing the output type probably affects whether the channel counts as muted or how muting is shown, so the button goes stale.

I'll handle tccChannelOutputType the same way as the other cases that update the UI. It will dispatch at delegatePriority and call updateMuting, because the notification can arrive off the UI thread. I'll call only updateMuting and not a full refresh, since the title and the other visuals don't depend on output type. The comment also has to change so that it names output type as the exception. A test should fire an output-type change and check that the button's muting state matches the channel.